The DCL client tests cover only the happy paths and a plain business error. Several guard behaviours go untested. One is what happens when the service answers with something that is not a response document. Another is whether the client refuses incomplete options. A third is whether the parking flow refuses to correlate with FIM or to update a service when earlier steps have not been done. These refusals protect against malformed submissions, so tests should pin them down.

The existing test for business errors checks a "bad plate" reply. Nothing covers a reply that is not a ResponseDoc at all. I want that case pinned: a plain-text answer such as "Access denied" to CancelClientAsync should give a result with a null Payload, IsBusinessSuccess false, and RawXml holding the raw text unchanged. This lets callers still log what came back. I will use the Register fake's Reply delegate for this, because no new scaffolding is needed.

Constructor validation deserves its own test. DclApiClient should throw ArgumentNullException for null options. It should throw ArgumentException when any one of BaseUrl, AadeUserId or SubscriptionKey is missing. I leave each one out in turn so a single combined check cannot mask a gap. The address is a local unreachable port, since construction should fail before any call goes out. Whether the client really validates each field still needs a look when I run this.

In the flow test, Step4_CorrelateWithFimAsync already throws before the exit update. It also has to throw when ExitUpdateOk is set but FimAa is 0, because correlation without a FIM number is meaningless. Asserting that register.Requests still holds one request proves that neither refusal reached the service. Step2_ServiceUpdateAsync on a fresh ParkingDclState has no client registered, so it should throw as well. These checks sit before the existing "Failed" reply swap so they run against the normal reply.